In the correction preview form, the private field that holds the loaded measurement bitmap has a generic name, `_myImage`, that says nothing about what it contains. Anyone reading the load and dispose logic has to trace it to understand its purpose. The field should be renamed so it clearly marks this as the measurement image. Behavior must not change.

Right now `_myImage` is a private Bitmap field with three jobs. The load routine reads a file into a byte array, disposes any earlier bitmap, and builds a new one from a MemoryStream. That bitmap goes to `_viewer.Image`, and the zoom is set to 0.15. The cleanup routine disposes `_viewer` and then disposes the field if it isn't null. The name tells the reader nothing about this. Since the image loaded here is probably the measurement picture, I'm renaming the field to `_measImage`.

The field is private, so a plain rename inside this file should cover every use: the declaration, the null check and dispose before reload, the assignment, the hand-off to the viewer, and the dispose in cleanup. I still need to search the file for any other references so none are left behind, because the build would fail on them. The order of dispose and reassignment stays the same, so there's nothing new to test. Any check that reloading an image swaps the viewer's bitmap and that closing releases it should still pass.